The message-type and phase enums used by the Qi test cases have picked up several names for the same thing. Control error, signal strength, identification, power control hold-off and configuration packets, and the power transfer phase, are each spelled differently from one test case to the next. The vocabulary is being unified into one canonical name per concept, and this test case still uses the old short aliases. It needs to move to the shared names so it builds against the unified enums and can be found alongside the other test cases. Its behaviour and reported results must stay exactly as they are.

This test case looks for the power transfer phase that holds a CE packet with control error value 60. From there it walks back to the selection phase to read the signal strength packet and then checks the identification and configuration phase for ID, PCH and CFG packets. It then scans the power transfer packets for the CE 60 packet whose previous and next CE packets are both 0. The status message it registers also keys on the CE type. Every one of these lookups uses short aliases: MsgType.CE, MsgType.SS, MsgType.ID, MsgType.PCH, MsgType.CFG, and Phase_Type.POWER_TRANSFER_PHASE.

The cause is naming drift across test cases. Other test cases spell the same packets as CONTROL_ERROR_PKT, SIG_STRENGTH or RECEIVED_SIGNAL_STRENGTH_PKT, and IDENTIFICATION_PKT, and they are being moved to ControlError, SignalStrength, Identification, PowerControlHoldOff and Configuration, with Power_Transfer_Phase for the phase. The TestResult values are being unified the same way. Once the enums keep only the canonical members, this file stops compiling until it follows.

I will do a straight one-for-one rename to those canonical members. I will not add local aliases or keep the old members as obsolete duplicates in the enum. Duplicates are what caused the drift, and keeping them would let the next test case pick the wrong spelling again. I am deliberately leaving the members that are not part of this consolidation untouched: SELECTION_PHASE, IDENTIFICATION_AND_CONFIGURATION_PHASE, MsgType.NONE, PPP and PPT, MsgCategory.DATA_PACKET, and the MsgDecodedEnum values. The arguments also stay the same: 60, the ordinal 1, the Tstart limit 15, the 0.25 tolerance, the 50 for hold-off, and the status element's false, 3.

One place needs care. The check that excludes a preceding PPP or PPT packet also compares (int)PPPTpackt.msgType to 64561. That raw number only means the same thing if the underlying numeric values of MsgType are unchanged by the consolidation. I need to confirm in the enum definition that the canonical members carry the values the old aliases had. If the old aliases were separate members with different values, the decoder probably also has to emit the canonical ones. Otherwise the CE and SS lookups would silently find nothing, and the test would fall through to the invalid sub-step 12 path. I also want to check whether the MsgType name is ever turned into a string for logs or status text. If it is, the output wording changes even though the logic does not.

Beyond this file, every test case and helper that references the old names has to move at the same time. That includes the StatusMessageElement consumers, GetExpectedPacketfromPhase and GetPrevQImessage, GetNextQImessage, and ValidateIdentificationAndConfigurationPhase, which receives the message list. A solution-wide build is the first gate, because any leftover alias becomes a compile error rather than a runtime surprise.

A test should pin down that behaviour is identical. Run this test case against a capture that contains a CE 60 packet bracketed by CE 0 packets, with a preceding PPP/PPT packet and without one. Confirm that the same sub-steps pass or fail and that the same descriptions are reported. Run it against a capture with no CE 60 packet and confirm that only sub-step 12 is reported, as invalid. Also assert that the canonical MsgType members have the same numeric values as before, so the 64561 comparison and any persisted data keep their meaning.